The Teradata provider code has several misspelled identifiers. There is the `nullCalHidden` field in the functions list code and the `ConvertUtils.GetLanuage` helper. Nearby code also has names like `apParameterType`, `paramaters` and `xception`. The typos make the code harder to read and search, and they invite new callers to copy the wrong spellings. They should be renamed to the correct spellings, with no change in behaviour, column names or displayed values.

In the functions code, `nullCalHidden` holds the literal "NullCall". `setNullCall` uses it to find the hidden column's index, hide that column, and read each row's raw value before passing it to `ConvertUtils.GetNullCall`. Further down, each row's language is converted through `ConvertUtils.GetLanuage`. Both names are plain spelling slips. Only the C# identifiers are wrong: the string literals that serve as column keys ("NullCall", "Call with Null parameter") are correct, and they must stay exactly as they are. Otherwise the table lookups would break.

I am renaming the field to `nullCallHidden` everywhere it is used. I am also renaming the helper in ConvertUtils to `GetLanguage` and updating this caller to match. I considered keeping the old method name as a forwarding alias, but it is `internal static`, so only callers inside the assembly can reach it. A clean rename is therefore enough, as long as I search the project for any other callers of `GetLanuage`. I'm doing the same cleanup nearby: the procedure parameter-type switch argument, the explain-plan `parameters` argument, the exception-handler local, and `byUser`, which actually holds a table kind. No test needs new assertions, because behaviour does not change. The existing function-list tests should still show the null-call and language columns filled in. A clean build is the main check.